When the local database connection (Cnx_BDLocal in tbldp_config) is filled in while the program is already open, resending by date range does not pick up the new setting. It should use the database that is configured at the moment the resend runs, and it should still send only the movements inside the requested dates.

The test for resending by date range, Reenviar_SoloElRangoDeFechas, builds the scenario with Datos.Escenario and calls DP_CreaXML.crear1 with a date range. That only covers a configuration that already exists at startup. The failure I want to catch is this: DP_General.ConectaBD("1") runs while Cnx_BDLocal is still empty, and afterwards Cnx_BDLocal is set to 'Empresa'. The resend probably keeps the value it read at connect time, so it never reaches the local database. The fix is probably to read the local database setting when the resend runs rather than relying on what ConectaBD cached. That code is in other files and still needs a look.

In the test I reproduce the order of events exactly. I clear the setting, call ConectaBD, then set it to 'Empresa', and only then call crear1. The existing assertions stay in place: no messages, only movements inside the range get sent, and records from the same cash register outside the range remain unsent. I also update the summary to describe this case.